Hidden quest buildings don't work end to end. Tapping one doesn't reliably bring up its info window. Research progress is reported the wrong way round. Finishing research early for a ruby misbehaves. The "found" text never reaches the player. A hidden place should be researchable, speedable for one ruby, and then tell the player what was found.

Right now WaitTime passes the raw waitTime straight through, and waitTime counts the seconds already gone. The windows, though, read WaitTime as the seconds left, and they set it to -1 to mean "finish now". So the UI shows elapsed time as remaining time, and a speedup just sets elapsed time to -1. I'll keep waitTime internal as elapsed seconds and convert at the property: the getter returns totalTime - waitTime, and the setter stores totalTime - value. Then -1 becomes totalTime + 1, which is past the end. I'm converting at the property rather than changing how the tick loop counts, so the building's own timing code stays untouched. I still need to check that the completion check is >= totalTime, so that overshooting by one second counts as finished.

The quest calls also key on Name, which is probably the instance or display name (the test map shows "farm(Clone)"). ResearchedHiddenPlace should get questBuildingDataKey instead. For the window, I'll enqueue Prefabs.WndHiddenBuildInfo with this building through WindowsController, rather than using FindAndShowHiddenTile(Name) to look the tile up by name. The window also needs its Research and FinishNow buttons wired. The text observer has to be built after the city loads so it can replay the city's past events. A test should do four things: research quest_house2, finish it for exactly one ruby, see ResearchSpeedup logged, and read "Old lighthouse found".